The method that builds a fresh daily reward system and saves it names its working object just `x`. It fills in the time slots and the last-login time for both the hours mode and the minutes mode, sets the per-day claimed flags, serializes the object to the save file, and then assigns it to `DRS`. The name says nothing about what the object is, so the method is harder to read and review than it should be. The local should get a descriptive name. Behaviour, the saved data and the public surface must stay exactly as they are.

Right now the method opens the save file under `Application.persistentDataPath` with `FileMode.OpenOrCreate` and builds a `DailyRewardSystem` in a local called `x`. When `myDrsState` is `DRS_State.Hours` it adds six `TimeSlots` ranges from 24/48 up to 144/168 and sets `userLastLogin` to `DateTime.Today`. Otherwise it adds two minute ranges, 360/719 and 719/1078, and uses `DateTime.Now`. In both cases it then adds six `false` entries to `isRewardForDayClaimed`, serializes the object with `BinaryFormatter`, closes the stream and assigns the object to `DRS`. The only real problem is that `x` is opaque. A reader has to scan down to `DRS = x` to learn that it is the new reward system that becomes the current state.

I'm renaming the local to `newDRS`. The name ties it to the `DRS` field it ends up in and makes clear that it is a newly built instance, as opposed to one loaded from disk. I could also reshape the method, for example by looping the six `Add(false)` calls or wrapping the stream in a `using`. But that would change structure rather than naming, and it would mix behavioural risk into what should be a pure rename. I'm keeping this change to the rename only.

Every reference to the local has to be updated together: the time-slot adds in both branches, both `userLastLogin` assignments, the claimed-flag adds, the `Serialize` call and the final `DRS` assignment. Since it is a local variable, nothing outside the method can depend on the name. The serialized data doesn't store local names, so existing save files are unaffected. A test, if one exists, should confirm that after this method runs in each mode, `DRS` holds the expected slot ranges, the six false flags and the right last-login kind, and that the file can be read back into the same values.